The test suite has a standalone test of the ranking comparer. It builds `Ranker` entries by hand and sets their statistics fields directly. That ties the suite to how ranking is wired inside, not to race behaviour. We want the suite to stop depending on those internals.

Right now `RankerOrdersFinishersByTimeThenRacersByCompletion` builds four `Ranker` objects with an object initializer, setting `racerStats`, `raceCompletion` and `racer`. It also writes `finishedRace` and `totalTimeCounter` straight onto `Statistics` objects. It then sorts them using `new Ranker()` as the comparer. Finishers should come first, ordered by time, and racers still on track should follow, ordered by completion. The test breaks whenever those fields or the comparer's construction change, even if race results stay the same. So I am deleting the test rather than rewriting it against some other entry point, since the file has no public entry point for it.

Nothing else in production code has to change. I still need to check whether the race-level tests, such as the knockout and end-race ones, cover the rule that finishers rank ahead of racers still on track. If they do not, that ordering should be pinned down through a full race. I also need to check whether the LINQ and collection imports are still used elsewhere in the file.